The display-string getters on the translation document classes each name their temporary list of parts differently: `r` in some, `aList` in another. This makes near-identical code harder to read and compare. Use one clear, shared name across all of them, with output unchanged.

In this class, the string getter collects parts into a list called `r`. When `TranslationAssignment` is set, it adds the class caption plus the assignment number. It adds "#" plus `Sort` when Sort is above zero, and `Quantity` formatted "n2" when it is above zero. It adds `Unit.Name` when a unit is set, and it joins the parts with " / ". A sibling class builds the same string from an explicitly typed `aList`. Another class does the same thing with `r` but includes `WorkType` and `TranslationJob`. The short names say nothing, and the mismatch hides how alike these getters are.

I'm renaming the local to `list` in all three and leaving the formatting and style of each file as it is. I'm not pulling the logic into a shared helper because the fields differ, and this is only a naming cleanup. Nothing leaves the getter, so no callers change. A test only needs to confirm that the joined output is identical, including the case where no condition matches and the result is an empty string.